When the event queue is pruned, the filter that decides which events to keep tests for AppClose and UserDataRemoval metric types. It should instead keep primary data events and session-start events, so that the events that have to survive pruning are retained and everything else is dropped.

Under ControllerLock, the method walks this.Json.Envelope.Events and copies into secondaryEvents only the events whose EventType equals (int)MetricType.AppClose or (int)MetricType.UserDataRemoval. The rest of the queue is dropped. The keep-list is expressed in MetricType, but the surrounding code is moving to the internal event-type enum. The session-start capture path, for example, now compares against InternalEventType.SessionStartEvent and no longer uses JSONAnalyticsEventType.SessionStart. If pruning still compares against metric types, it probably matches the wrong numeric values, and session starts and primary data get discarded.

I'll change the condition to Enums.InternalEventType.PrimaryDataEvent or Enums.InternalEventType.SessionStartEvent and update the comment to match. I won't add further cases. The intent is still that only these events survive. The lock and the iteration stay as they are. I still need to check where else MetricType.AppClose or UserDataRemoval is assumed. A test should seed a queue with mixed event types and assert that only primary data and session-start events remain, in their original order.